The dirty flag misbehaves in the field/channel/gully editor. Setting StartYear to the value it already has clears an earlier unsaved change. Rows loaded into the grid start out marked as changed. Users can lose edits or get spurious save prompts. The flag should reflect only real edits.

In the StartYear setter, once a year passes the 1981..2099 range check, IsChanged is assigned the result of comparing the new value with theProblem.StartYear. Writing the same year therefore sets IsChanged to false, which wipes out a change made earlier to some other property. The flag should only ever be raised here. I'll set it to true only when the value differs and otherwise leave it alone. Clearing it belongs to whatever marks the state as saved or freshly loaded, not to an unrelated setter.

When the grid is filled, each row gets FixedYear, Notes, NotesRtf and so on through property setters. Those setters probably mark the row as changed, so a freshly loaded row looks dirty. I'll reset row.IsChanged to false after all fields are assigned and before the row is added to GridDataSource. Tests should check three things. Setting the same StartYear after a real edit keeps IsChanged true. An out-of-range year leaves both the flag and StartYear untouched. Loaded grid rows report IsChanged false.